Several test files each create users in their own way. Some call the site helper, while others write SQL straight into [User] and XrefUserRole with their own MD5 password hashing. None of them can choose a user's organization through the shared path. Tests should create users in one consistent way that sets the organization explicitly, so that hashing and role wiring live in one place.

Today site.AddUser takes a name, a password and a list of role ids. The organization is left to whatever the helper does by default. Because of that, the enterer tests and the organization-viewer setup bypass the helper. They compute an MD5 hash of the Unicode bytes of "pw", insert into [User] with an explicit organizationId, then insert XrefUserRole rows by hand. That duplicates the hashing scheme and the role join in several places. I want AddUser to take an organization id right after the password, ahead of the role ids, and to return the new user id. With that, those hand-written blocks collapse into single calls. Making the organization a required positional argument, rather than an optional one, does not force every caller to state it, since an old call still compiles with its first role id taken as the organization.

Every existing caller has to change. That includes the report browser's OpenReport in this file, the user-admin tests, and the role home-page theory, which pass 1 where organization 1 was used before. The now-unused System.IO and System.Threading imports can go here. The MD5-related imports elsewhere can go too. I still need to check the helper body itself. Tests should show that users created with a given organization can log in, and that they see only that organization's data.